Converting a Word document to HTML has side effects on the input. When a document is passed as a stream, the conversion writes its edits (inserted page breaks, emptied headers, repaired URIs) back into the caller's stream, even though the documentation says the caller keeps ownership. When passed as a byte array, the conversion can fail once the edited document outgrows the original bytes. Separately, the page-break paragraphs that repeat headers and footers land inside a run instead of after the paragraph, which produces malformed markup. The input should be left untouched, and the break placement should be structurally valid.

Today the byte-array overload wraps `documentBytes` directly in a `MemoryStream`. That stream is writable but fixed in size and backed by the caller's array. The document is opened for editing and saved back, so the edits either overwrite the caller's bytes or fail once the package grows, which inserting paragraphs can easily cause. The stream overload `hwwgru` passes `documentStream` straight to `ConvertStreamToHtml`, and on an `OpenXmlPackageException` passes it to `ConvertWithFixedUris`. The caller's stream therefore gets rewritten both by the save and by the URI repair. The summary comment even says it "may be rewritten", which contradicts the promise of caller ownership.

The fix I want is to always work on a private, expandable `MemoryStream`. For the byte array, I create an empty stream, write the bytes into it, and rewind it before the legacy-format check. For the stream overload, I reset `documentStream.Position` to 0, copy it into a new `MemoryStream`, rewind the copy, and hand the copy to both the normal path and the URI-repair fallback. Resetting the position means the caller's stream has to be seekable. The earlier format checks probably already assume that, but it is worth confirming. I considered documenting the mutation instead of fixing it, but a converter silently altering its input is the real problem. The doc comment then changes to say the stream is only read.

The second bug is where the hard-break paragraph goes. A `LastRenderedPageBreak` sits inside a `Run`, so `pageBreak.Parent.InsertAfter(paragraph, pageBreak)` nests a `Paragraph` inside a run. Instead I insert it after the nearest enclosing paragraph with `Ancestors<Paragraph>().First().InsertAfterSelf`. The nearest ancestor is right even when the break is inside a hyperlink or table cell. `First()` would throw if a break had no paragraph ancestor, and I expect the schema never allows that. The same insertion appears in two loops, and both need the change. The nearby comment also changes to say the break follows "its paragraph".

Tests should check that a caller's stream and byte array come back byte-for-byte identical after conversion, including on the URI-repair path. They should check that a document whose edits enlarge the package converts from a byte array without error. Finally, they should check that each inserted page-break paragraph is a sibling that follows the break's paragraph, never a child of a run.